The query builder decides whether to switch off the TUFAMILY.SettingMin restriction from the application type value itself. That switch should follow the application exponent, so the SettingMin filter is lifted only in the intended case and stays in force otherwise.

Right now disableSettingMinRestriction is set when Math.Pow(2, (int)applicationType) equals 32. That makes the applicationType enum's underlying value the exponent, so the switch flips exactly when that value is 5. The meaning we want is the application exponent, which `applicationFlags` carries. Casting the enum ties the behaviour to how the enum happens to be numbered, which is the wrong source.

I'll pass applicationFlags straight to Math.Pow and keep the comparison with 32 as it is. The power of two is exact in double for whole exponents, so equality still holds only at 5. Negative or other exponents give values that are not 32. The comment should say "exponent" rather than "application value". The marks are positional and the setting-min switch is first, so parameter order does not change. I still need to confirm that applicationFlags is in scope and numeric at this point. A test should pin down two cases: exponent 5 makes every family pass the SettingMin test, and any other exponent keeps the filter.